In the fake server's treasure-hunt journey mini-game (game 90119), reaching the exit always answers "jf" with "0", meaning no prize. Real journeys name a prize, and the client then shows a chest, or a wheel when there are several, and pays its gems. Because of this the offline server never covers the end-of-journey reward path, and tests cannot check that the prize gems arrive. At the exit the fake server should answer with the journey's prize and a chest drawn from it by the prize's percentages, and it should pay that chest's gems once the client reports the pick.

Right now HandleJourney handles "start", "move" and "jf". When the player stands on the JOURNEY_EXIT cell, "jf" sets _journeyOver and replies "jf" "0". The start handler sets up the board and replies, but it keeps no reference to the TreasureHuntDef it picked. So when the exit is reached there is nothing to say which prize the journey offers, and that is why the reply has to be empty. The doc comment above JOURNEY_GAME_ID even says the journey names no prize.

My first step is to store the journey def in a field when the game starts. I also need a second field for the drawn chest, and I clear it at start so a chest from an earlier run can't be paid twice. At the exit I look up the PrizeDef through the journey's prizeRef using ChartDataObject's GetDefWithDefID. Then I draw one chest from prizeChestRefArray. The prizeChestPercentage string is a comma-separated list with one share per chest, in order. I roll 0–99, add up the shares, and take the first chest where the roll falls below the running sum. Some cases don't fit cleanly: the string may be missing, a share may not parse as a number, or there may be fewer shares than chests, or the shares may add up to less than 100. For all of these I want a plain uniform pick rather than an error. So I set the index randomly before the loop, and the loop stops at the first share it can't parse. If the prize or the chest can't be found, or the prize lists no chests, I fall back to the old "jf" "0" reply.

The reply carries "1" and "1" (flag and result), then the prize def id, the chest index, the chest type as an int, and the chest's gems. I'm matching what the client's finish handler reads, though I should check that order against the client parser. Payment waits for "jp", which the client sends once it has picked the chest. At that point I call AddTreasureHuntGems with the chest's gems and clear the stored chest, so a repeated "jp" pays nothing. Paying right at "jf" would be simpler, but then the gems would land before the client's chest or wheel flow finishes, and the counter would be wrong while the pick is still in progress. I also have to update the summary comment to describe the new reply and the payment on "jp".

In the journey test, the final check compares the on-screen gem label against GemsSinceLaunch. If the walk reached the exit (_gameState 3), the total should also include the prize chest's gems. The test journey's prize is PrizeChartData 5401. It has one chest, 45703, so the client picks it at once without a wheel. The test should add that chest's gems when the state is 3 and add nothing when a phantom ended the walk, which also confirms that "jp" pays exactly once.